When a dead pet is revived with gems, no "your pet is back" reminder should be scheduled. The battle test checks this only after a one-second wait, by which point a later cancel can remove such a reminder, so a wrongly scheduled one slips past unnoticed.

The test credits 100 gems, clicks m_PetDeathPanel/m_Btn, waits one second, and only then asserts that `notes` holds no entry with `Seconds == 900`. Reviving goes through RebornPet, which probably cancels the pet's return reminder somewhat later. If the click wrongly schedules a 900-second reminder, that later cancel hides it before the assertion runs, and the test still passes. The check happens too late to show whether reviving schedules anything at all.

I could search the note log for any 900-second entry ever scheduled, but the other assertions read current state, and the timing is the real issue. So I split the run: click, assert immediately that no 900-second note exists, then wait 1 and keep the gem, server-stat, pet-state, label and active-pet checks as they are. A short comment should explain why the order matters, so nobody merges the click and the wait back together.